Actions handed to the main-thread dispatcher in the AudienceNetwork code can come from other threads, such as SDK callbacks. Enqueueing and dequeueing on the shared queue have no coordination. That can corrupt the queue or drop callbacks. Queued actions should be added and run reliably, whatever thread queues them.

Right now executeOnMainThread enqueues straight into executeOnMainThreadQueue. The per-frame loop dequeues and invokes each action while Count is above zero. Ad callbacks probably arrive on background threads, so an enqueue can overlap the main-thread dequeue. Queue isn't thread-safe, so its internal state can break. I'll lock on the queue object itself when enqueueing, and lock again around each dequeue. Then I run the action after releasing the lock. Invoking outside the lock matters because other threads aren't held up while a slow action runs.

A concurrent queue type would also work. Locking keeps the existing field and its type unchanged, so I prefer it. Count is still read outside the lock. Only this loop dequeues, so once Count is positive an item is probably there when I take the lock. That is fine as long as nothing else dequeues, which is worth a check. A test should queue actions from several threads at the same time and confirm each one runs exactly once on the main thread.